LoadSceneWithFade no longer builds, because ScreenFadeManager.FadeOut now needs its completion callback passed explicitly. The fade-out that runs once the async scene load finishes should keep working as before, with nothing extra running after the fade ends.

In LoadSceneWithFade the Scene overload calls LoadSceneAsync with two delegates. The first fades in and sets isAllowingSceneTransition back to true when the fade-in completes. The second runs when loading finishes and calls Singleton<ScreenFadeManager>.Instance.FadeOut() with no arguments. FadeOut's signature has probably changed elsewhere so that the completion callback is no longer optional, and this call now fails to compile. The fade-out here never needed follow-up work, so the callback stays empty.

Passing null keeps the current behaviour and needs no new lambda. I still need to check that FadeOut handles a null callback without throwing. The isSuccess flag is still ignored, so the fade runs whether or not the load succeeded, same as now. The int SceneIndex overload and any other FadeOut callers probably need the same update, so I will search for them. A test should confirm that loading a scene still fades out after the load completes and that isAllowingSceneTransition is still restored on fade-in.